The project's namespaces are moving from Zaltenor.MailDex to Zaltenor.MV. The settings adapter still refers to Zaltenor.MailDex.Properties.Settings, so it no longer matches where the generated settings class lives. That breaks the build. It needs to follow the rename so the licensing code keeps reading the user's saved settings.

SettingsAdapter in the Licensing namespace wraps the application's settings object behind ISettings. It maps Folder_Path onto the setting for the last opened indexing-project folder. Right now it imports Zaltenor.MailDex.Properties and fully qualifies Zaltenor.MailDex.Properties.Settings in two places: the public UserSettings field and the constructor parameter. Elsewhere, forms and jobs are being moved into Zaltenor.MV. Code such as the ribbon already imports Zaltenor.MV.Properties. So the Properties settings class probably now sits under Zaltenor.MV, and the old name will not resolve.

The fix is a straight rename of the using directive and both qualified type references to Zaltenor.MV.Properties. I'm keeping the full qualification rather than relying on the using. Licensing sits outside the Zaltenor tree, and a bare Settings name could collide with something else. Nothing about the adapter's behaviour changes. Whatever constructs SettingsAdapter must now pass the MV settings instance, and those call sites still need a check. The real test is that the solution compiles and that Folder_Path still round-trips the saved folder.